In the 個別 (individual-room) duct table, the user can pick a different notch for a unit in the notch column. Today that choice goes nowhere. The unit's notch in the system list does not change, the table does not recalculate the flow at the new notch, and the room's verdict stays stale. Saving also writes the old notch and flows to tblHinbanD. The table should also be refreshed whenever the duct page is recalculated. Editing a notch there should update the unit, recompute that room's flows and judgement, and be kept when the plan is saved.

Today the routine that ends with ProcessPageInCalcDuct and setHinbanRASADisp rebuilds tables A and B, but nothing refreshes table C (flexDuctC) at that point. Table C now has its own routine, ProcessPageInCalcDuctC, which takes the RA/SA mode and a floor key. So the first thing I'll do is call it right after ProcessPageInCalcDuct. I'll pass 0 or 1 from optRASA_0 and 0 for the floor key, and leave setHinbanRASADisp to run after it as before. I still need to confirm that 0 is an acceptable floor key when table C runs standalone.

There is no AfterEdit handler for flexDuctC. The notch column (DuctCIndex.Noti) gets its choices from cboNotchK in BeforeEdit, which also stores mstrBeforeNotchC. An AfterEdit handler should ignore the two header rows, which means rows below 2, and ignore any other column. It should also do nothing if the text is unchanged or is not in cboNotchK's list.

The unit's row in flexSystem2 comes from the LineNo column. The notch has to be written in the same form that BeforeEdit and table C read it. For IsGyoumu10 units that form is the "SSRR" code from lstNotch10, split into SA and RA halves for SASelectNotch and RASelectNotch. For other units it is the 1-based position in cboNotchKAll, not in cboNotchK, because the short list is a subset of the full one. I'll also zero RAQ1 and SAQ1. Otherwise table C would keep the stored flows and never look up the flow at the new notch. After that I rerun ProcessPageInCalcDuctC and setHinbanRASADisp so the room's verdict is rebuilt.

Saving writes from flexSystem, not flexSystem2, so the edit would be lost on 保存. After the recalculation I'll find the flexSystem rows with the same HontID. I'll copy over SelectNotch, RASelectNotch, SASelectNotch, RAQ1 and SAQ1. I copy after the recalculation on purpose, so the flows table C refilled are the ones that get saved. Matching on HontID rather than row index is safer, because the two grids probably don't line up one to one. A full resync of flexSystem2 into flexSystem is another option, but it could overwrite unrelated edits, so I'll limit the copy to these five columns.

Edge cases include a LineNo that fails to parse, which gives 0 and would write to the header row. It probably can't happen for real data rows, but it's worth checking. Others are a notch string that appears in cboNotchK but not in cboNotchKAll, which would write 0, and lstNotch10 entries that are shorter than four characters. A test should pick a different notch for a 業務10 unit and for a normal unit. It should then check that SelectNotch/SA/RA in both grids match the expected encoding, that the flows are recomputed rather than zero, and that the saved tblHinbanD row carries them. A second test should re-pick the same notch and confirm that nothing changes.